The water supply calculation sheet shows the same probability and flow on every floor: 0.32 and 0.63, whatever the floor's load. The ∑Ng column is filled in correctly, but the probability and flow are not worked out from it. They should be. The probability should be 1/√Ng of that row's total equivalent, and the flow should be 0.2·U·Ng. A storey with no load, such as a roof level with a plan but no rooms, should show zero for both. The sheet is a design report, so identical figures on every row are simply wrong.

Today the per-floor block of Get_CalculationSheet computes U1 from StartEquivalent = 0 and a hard-coded StartEquivalentAnd = 10. That gives 1/√10 ≈ 0.316, so every row shows 0.32, and Flow1 = 0.2 × 0.316 × 10 ≈ 0.63. Meanwhile unit.EquivalentAnd is already calculated as Equivalent × StartIndex, and that value is what the ∑Ng column prints. The fix is to use unit.EquivalentAnd as Ng in both formulas and drop the constant. I keep StartEquivalent as αc = 0, which leaves U1 = 1/√Ng. The existing formula already carries the αc term, so I leave it in place rather than simplifying it away. The comment near qL and m, which says the figures come from fixed constants, also has to be corrected.

The edge case is Ng = 0. A level with no rooms gives Equivalent = 0, so EquivalentAnd is 0 and 1/√0 would be infinity. Math.Pow(-1, 0.49) would also be NaN, and even αc = 0 times NaN is still NaN. So I guard on EquivalentAnd > 0 and set U1 to 0 otherwise, which makes Flow1 0 as well. The pipe diameter stays at 70 as it is now. I am not changing how EquivalentAnd is built: it still assumes every floor carries the same load as the current one.

The tests need new expected rows. For 1F, Ng = 11 gives U = 0.30 and flow 0.66. For 2F and 3F, Ng = 12 gives 0.29 and 0.69. These replace the old 0.32/0.63 in both the main test and the second one. I also add a test that puts a roof level (屋面) above 3F, with its plan but no rooms. It pins the row "屋面|0|0|0|0|70|", which catches a division by zero or a NaN. The B1 row should still be absent from the sheet.